Running ArchiveXplorer under Mono on Linux does not work reliably. The extension is meant to keep exactly one observer process alive, but on Mono the system-wide named mutex is not shared between processes, so every check starts another observer. Handing a file to the observer can also fail when the sync folder does not exist yet, which happens right after the observer is launched. In addition, the local work area path is built with a hard-coded backslash, so on Linux the folders come out wrong. The observer and the file hand-off should behave the same on Linux as on Windows.

KeepWatchDogObserverAlive opens the named mutex with the fixed GUID name and starts ArchiveXplorerObserver.exe next to the assembly whenever isNewProcessInstance comes back true. On Windows that flag is false while the observer holds the mutex. On Mono a named mutex is probably private to each process, so the flag is always true and a new observer starts on every call. I can't drop the mutex, because it is still the correct check on Windows. So I keep it and add a second condition that Mono honours: the running observer writes its process id to a file under the user profile, and ObserverIdFile returns that path.

IsObserverRunning reads the id, looks the process up with Process.GetProcessById, and treats it as running only if it has not exited and its StartTime is no later than the file's last write time. That comparison matters because process ids get reused. Without it, a stale file left by a crashed observer could match some unrelated process that started later. A missing file, text that is not a number, an id with no live process, or a process whose start time can't be read all throw, and I return false for every one of them. The observer executable runs the same check before it writes its own id, so two observers starting close together should usually still end up as one.

The sync folder is GetBasePath() + "SYNC", a sibling of AXFS, and the watcher thread builds the same path. If the observer has only just been launched, it may not have created that folder yet, and then File.WriteAllText fails. Directory.CreateDirectory does nothing when the folder already exists, so calling it just before the write is cheap. GetBasePath combined "ArchiveXplorer\\AXFS" as one segment, which on Linux gives a single folder whose name contains a backslash. Passing the parts separately to Path.Combine fixes that. Other places that build paths with backslashes probably need the same check.

Tests should cover several cases. IsObserverRunning returns false with no id file, false for an id whose process started after the file was written, and true for the current process after its own id is written. Writing a sync file works when the SYNC folder is missing. GetBasePath has no literal backslash on Linux. The watcher tests with their own temp base path will exercise the rest.